On Mono, running a print after a preview (or a preview after a print) on the dashboard widgets makes the pages draw wrongly: the document keeps the controller a previous command left on it. Each print or preview, in any order, should draw the widgets exactly once.

Under Mono, the print dialog and the print preview wrap the document's PrintController and leave their own controller on the document afterwards. A later print can then run through a leftover preview controller, or a preview through a print one, so the widgets come out drawn the wrong way or more than once. The fix is probably to reset printDocument.PrintController to a fresh StandardPrintController at the start of both the print and the preview commands, in each form that prints, rather than try to restore the controller after each command.

For the dashboard, I want a test that creates a dashboard, adds a memo widget and then clicks butPreviewAllWidgets, butPrintAllWidgets and butPreviewAllWidgets again. A PrintUser helper accepts the print dialog, closes the preview once it has drawn, and records IsPreview for each page. The recorded pages should be exactly true, false, true: one preview page, one printed page, then one preview page again.